Two printing tests send a job to a CUPS PDF printer and then poll its output folder for the resulting PDF. They sometimes pick up a PDF from an earlier test's job instead of their own. This happens when that earlier PDF is written around the time the current test starts. The tests then check page count or page size against the wrong document, which makes them flaky or makes them pass for the wrong reason. Each test should only ever examine the PDF its own print job produced. Any file that was already in the output folder when the test began must be ignored.

Right now each of the two tests records `DateTime.Now.AddSeconds(-1)` as a start time. While polling `Cups/out` for up to 60 one-second rounds, it accepts the first `*.pdf` whose `File.GetLastWriteTime` is at or after that start time and whose `pdfinfo` output contains "Pages:". The one-second back-off is there so the test does not miss its own file if clocks or timestamps lag. The same slack also lets in the previous test's PDF if CUPS finishes writing it just before this test starts. Timestamp resolution and the fact that the printer writes asynchronously make this a race I can't tune away with a different offset.

A more reliable key is the identity of the files. I'll take a snapshot of `Directory.GetFiles` on the output folder before running the graph script. Then, while polling, I'll accept only a path that is not in that snapshot. Anything that existed before the test began is excluded, however recent its timestamp. The "Pages:" check stays in place, so a PDF that is still being written and isn't parseable yet is still skipped until it is complete.

There is one edge case. A slow earlier job that creates its file after the snapshot would still be accepted. Closing that gap would need job IDs, and the snapshot removes the common case. I'm assuming CUPS gives each output file a distinct name and doesn't overwrite an existing file. That seems probable, but if names repeat, the new job's file would be wrongly excluded and the test would time out rather than pass incorrectly. Both tests get the identical change, with a comment explaining why the earlier files are excluded. The existing assertions on page count and page size stay as they are.